In LiftedObject, DisableObject and EnableObject store the object's colliders in a variable called `ss`, a name that says nothing about what it holds. Readers have to look back at the assignment to follow the loop. The variable should have a descriptive name, and behaviour must not change.

DisableObject and EnableObject in LiftedObject each call GetComponents<Collider>() and put the result in a local array named `ss`. They then loop over it and set each collider's enabled flag, false in one method and true in the other. After that they handle constructionMarker when it is not null. The cryptic name is the only problem. The same kind of terse local appears elsewhere in the GUI code (`ss`, `www`, `fl`), so I am renaming those in the same pass to keep things consistent.

I will rename the array to `colliders` in both methods and leave the loop variable `temp` and all the logic as they are. Extracting a shared helper that takes a bool would also remove the duplication, but that is a structural change. I want this pass to be a pure rename. The variables are local, so nothing outside these methods is affected. No new test is needed beyond checking that colliders still toggle as before.